The OCR PDFs tool's ". . ." browse buttons next to the input and output folder boxes do nothing when clicked, so users have to type or paste folder paths by hand. Each button should open a folder picker that fills in its own path box.

In the form's InitializeComponent, InputDirectory and OutputDirectory get a size, tab index and the ". . ." text, but no Click event is ever attached, so clicking them does nothing. I will subscribe each button's Click in the designer code, the same way the designer wires any event. I am not wiring them in the constructor, because that would split the setup across two places. The handlers, InputDirectory_Click and OutputDirectory_Click, go in the code-behind and must match these names exactly or the form will not compile. Each one calls SwiftBank.OpenFolderBrowser with its own text box, InputPath or OutputPath. Crossing the two would silently fill the wrong box.

In the same pass, the tool gets registered in the tool list. The "OCR In Progress" spinner call also changes to pass true, like the "Setting Up" and "Finishing" calls. An automated test cannot easily drive a folder dialog, so the test fills the path boxes directly. It then checks the searchable output PDFs and the results CSV, and that the broken PDF is reported as an error.